The home screen controller (LetsGetStarted) keeps its own copy of the tutorial dim-and-lift-one-button behaviour that the main menu already has. The two copies can drift apart. The home screen should behave exactly like the main menu during the tutorial, and the scene test fixture has to keep working.

LetsGetStartedController currently declares its own serialized `buttons` and `dimObject` fields. It has an `EnableButton` that sends every button to the back and puts the chosen one at the dim's sibling index, plus a `DisableDim`. The task says this matches the main menu, so I am making it a subclass of MenuOptionsController and dropping the duplicate fields and methods. That also removes the separate `SelectableGroup, ITweenableGroup` declaration. I still need to check that MenuOptionsController provides those bases and the same `EnableButton`/`DisableDim` members, because other callers use them.

The scene test fixture fills serialized fields by keys of the form "Type.field". Once `buttons` is declared only on MenuOptionsController, the "LetsGetStartedController.buttons" entry probably no longer matches anything. The existing "MenuOptionsController.buttons" entry, with four "button" children, should cover the inherited field, so I delete the stale entry rather than keep both. A test should check that a LetsGetStarted instance still gets its four buttons and that enabling button i lifts only that button above the dim.